The packet checks across FM_Library name GPS states and packet types with a different enum member in each file (GPSData vs STANDARD vs Online, NavigationData vs VALID vs GPS_OK). They should all use one consistent set, so the library builds against one definition and every check tests the same conditions.

This handler probes every packet first. It then continues only when tp.PakType is PaketType.GPSData, tp.GPSData is not null, and tp.GPSData.State is GPSstate.NavigationData. Other files test the same ideas with other members: VALID, GPS_Normal, Valid and GPS_OK for a fix, and Standart, Online, OnlineCoord and ptActual for a current packet. That looks like several vocabularies left behind, not separate meanings. The comment says only GPS packets carrying navigation data are checked. So I map this test to PaketType.PT_current and GPSstate.GPS_valid, the same pair the parser now assigns. I keep the null check and the early returns as they are.

The using GeoCoder directive is probably no longer needed here, so I drop it, but the build has to confirm that. Resent and black-box packets now map to PT_BlackBox, so they return early from this check. Is that the intended behaviour? It needs a look. A test should feed a PT_current packet with GPS_valid and check that the route check runs. It should also confirm that a PT_BlackBox packet, or a non-valid state, returns early.